Several local variables in the measurement parameter code have misleading names. The code that copies another work object's result points uses a buffer named `morphologyPoints`, although nothing about it concerns morphology. The ROI containment checks build a closed polygon in an array named `pointFs`, which suggests floating-point points when it holds integer `Point`s. They read their source vertices through `singleROIPoints`, even in the double-ROI paths for regions A and B. Readers misread these blocks. Please give the variables names that say what they hold, with no change in behaviour.

The first spot is the copy of `work._resultPoints`. When the source list is not empty, the code allocates an array the size of `work._resultPoints.Count`. It copies the list into that array and appends each element to `_resultPoints`. The array is named `morphologyPoints`, yet it only holds result points. The name points a reader toward morphology processing that never happens here, so I will call it `resultPoints`, which matches the field it mirrors.

The second pattern comes up five times: once in the single-ROI branch and twice in each of the two double-ROI measurement paths. Each copy allocates an array one longer than the ROI's `AlignedPixelPoints` (or `AlignedPixelPoints_A` / `_B`). It copies the vertices in and sets the last slot to the first vertex to close the ring. It then passes the ring to `PointInPolygon.wn_PnPoly` with the intersection coordinates cast to int. The names get in the way. `pointFs` implies `PointF`, but the element type is `Point`. `singleROIPoints` is wrong wherever the source is `DoubleROI`. I will use `polygon` for the closed ring and `regionPoints` for the source vertices. Those names fit the single and double cases equally well and match the nearby comments about the ROI polygon.

I could pull the copy-and-close loop into one helper, because the same five-line block repeats. I am not doing that here. The task is only about naming, and a helper would add a new member and a larger review surface. Keeping the change to local renames means each block reads exactly as before, with nothing to check except that identifiers line up. The `(singleROIPoints[i])` parentheses and the existing comments stay as they are.

The scope rules need care. In the double-ROI paths, region B reuses the variables declared for region A by reassigning them (`pointFs = new Point[...]` without a type). So the declaration and every later reassignment in the same method must be renamed together, or the build breaks. Each method declares its own locals, so reusing `polygon` and `regionPoints` in several methods does not collide. I still need to check that nothing else in those enclosing scopes is already called `polygon`, `regionPoints` or `resultPoints`, since C# rejects a local that shadows another local in an enclosing scope. A local `resultPoints` next to the field `_resultPoints` is legal, and the underscore keeps the two apart. Nothing else in the file should refer to the old names, because they were locals. The indexing and bounds stay the same: the loops run `i` from 0 while less than the vertex array's `Length`, and the closing write uses index `Length`.

Behaviour does not change. The same arrays are built and the same calls made. On failure the same outputs are set to -3, and `IsResult` is cleared only in the branch that did so before.

Tests don't need new assertions, but existing ones should pin down behaviour. They should show that copying a work object carries over all its result points in order. For each measurement path, they should show that an intersection inside the ROI polygon is kept. An intersection inside the bounding box but outside the rotated polygon should set the edge outputs to -3. In the path that also clears `IsResult`, that flag should become false. Running these before and after, with a clean build, is enough to confirm the rename is faithful.